MergeDecimalLookups hands back its merged per-key sums typed only as an IDictionary. Callers that need a concrete Dictionary, such as to assign to DTO properties or pass to APIs expecting one, have to copy or cast the result. The method should expose its concrete result type so callers can use it directly.

Today MergeDecimalLookups takes a sequence of IDictionary<TKey, decimal> and returns IDictionary<TKey, decimal>. The comment says it holds plain per-key sums, and that an empty sequence gives an empty dictionary. The result is probably built as a Dictionary internally anyway, so the interface return type only hides information. Callers that want Dictionary members or Dictionary-typed properties have to cast or copy. I will narrow the declared return type to Dictionary<TKey, decimal> and update the XML returns doc to match. I won't add a separate overload or a ToDictionary wrapper, because that would duplicate the method for no gain.

The input parameter stays IEnumerable<IDictionary<TKey, decimal>>. The body needs a check to confirm it really creates a Dictionary and not some other IDictionary. Narrowing the return type keeps source compatibility for callers that assign to IDictionary, though binary callers need a recompile. I should also look at whether any callers can now drop their casts or copies. A test should confirm that {a:1} and {a:2, b:3} merge to {a:3, b:3} as a Dictionary, and that an empty input gives an empty Dictionary.